The update-log methods in the OneCard business managers are hard to read. In the LockerAutoRight manager and its sibling managers, the locals that carry the before and after values into BuildUpdateLog have meaningless names like obj2/obj3, property, or property1/property2. A reader has to trace each one back to tell which is the stored value and which is the incoming one. Rename them so the old-versus-new meaning is obvious at a glance, without changing what gets logged.

Today GetUpdateLog has three overloads here. One compares two LockerAutoRightEntity instances by reflecting over every property. One takes a single key/value pair and reads the stored column through GetProperty(id, key). One takes a list of pairs and reads each key off a blank entity by reflection. Each passes two locals into base.BuildUpdateLog in old-then-new order. The locals are named obj2/obj3 in the first and property/newValue in the other two. The name "property" is especially misleading because it sits right next to calls to GetProperty, which returns a PropertyInfo, even though the local holds a value. That mismatch is the whole problem.

I'll rename them to oldValue and newValue in every overload. That matches the newValue name already used for the incoming value, and it matches the order BuildUpdateLog takes them in. I considered inlining the expressions straight into the call, but named locals make the argument order self-documenting, which is the point. The same pattern appears in the GuiGe, GuiGeGroup, CardBind, CardTypePrice and CardStock managers. CardStock declares its two locals before the loop. I'll apply the same rename in each so they stay consistent.

This is purely a rename: argument order, types and control flow stay as they are. Known quirks stay as well, such as the list overload throwing when a key isn't a public property name. Existing tests of the log text should pass unchanged. Any test worth keeping should assert that the old value comes first in the generated entry.